In the trade test that gathers cows, sheep and pigs into one herd, the check that nine animals are active filters the list twice. It should assert on the herd that is already filtered, so the count being checked is the same list the rest of the test uses.

The test builds `herd` from `lsc.cows_go`, `lsc.sheep_go` and `lsc.pigs_go`. It then asserts that the count of animals whose game object is `activeInHierarchy` equals 9. Right after that, it reassigns `herd` to the same filtered list. The same predicate runs twice. More importantly, the number checked is not taken from the list that sizes `idle` and `speed` and drives the rest of the test. If someone later changes the filter, the assertion and the working list could drift apart without anyone noticing.

I'll keep the single `FindAll` reassignment and move the check after it, asserting on `herd.Count`. This is simpler than keeping a separate filtered copy just for the assertion, and the expected value stays 9. The test should still fail when the active herd is not nine animals. The arrays sized from `herd.Count` then stay consistent with what was asserted. Other files are changing as well, and I still need to check whether anything there affects how many animals end up active.